For the staging profile, the layout still expects the service binary to be named "CalvoLio.exe" and "CalvoLio.dll". The staging service now ships as RaldavioOfficeStagingService.exe. Install and verification checks for staging need to look for that name, or they will miss the real service binary.

In OfficeVersionLayout, ServiceExecutable and ServiceAssembly return "CalvoLio.exe" and "CalvoLio.dll" when the profile is "staging". Every other staging name in the same class follows the pattern RaldavioOfficeStaging*: the client exe and dll, and the launcher. The new service Program's usage text names RaldavioOfficeStagingService.exe, so the staging build now produces that file. Anything that resolves the staging service path through these helpers would point at a file that no longer exists. I'm keeping the profile switch as it is and only replacing the staging strings with RaldavioOfficeStagingService.exe and .dll, so they match the client and launcher pattern. The non-staging names, RaldavioOfficeService.exe and .dll, stay untouched.

Other places probably still hardcode the old name and need checking: build output names, installer inventories, and scheduled task or service registration. A test should assert both helpers for "staging" and for the default profile. If inventory verification uses these names, a test should also check that a staging payload with the new service files passes.